The asset loader keeps the Z and T shadow prefabs in fields with meaningless names (aangio, njain8), unlike the other shadow fields. Code that instantiates shadows and the menu tests read them by those opaque names. Give them descriptive names matching their assets.

AssetBundleLoader loads each shadow prefab from the bundle into a public object field. Most fields follow a readable pattern such as i4ShadowPrefab, l4ShadowPrefab and cubeShadowPrefab. The two loaded from "z_shadow_pref" and "T_shadow_pref" are instead called aangio and njain8, and it is unclear where those names come from. Anyone reading LevelBuilder's shadow creation for piece types 5 and 6 sees ModelLibrary.aangio and has to trace back to the loader to learn that it is the Z shadow. I'll rename them to zShadowPrefab and tShadowPrefab, following the existing fieldShadowPrefab convention. Only the names change. The asset keys and the load order stay the same.

Because these are public fields, every reader has to be updated. That includes LevelBuilder and the MenuTests assertion on z_shadow_pref. Any use of njain8 probably needs to be found and updated as well. There are similar odd names elsewhere, such as pieceControl.obiqzeg, which becomes steered, so the same cleanup is happening across other files. The existing test should keep passing with the new name, and it should also check that tShadowPrefab resolves to T_shadow_pref.